CFPeriodoEscluso.FindByPK accepts an extraWhere condition on every overload, but that condition is silently ignored. The key-field overload never applies it, and the PK and object[] overloads don't pass it along. Callers who add a condition expecting a narrower lookup get the plain key match instead. All FindByPK overloads should honour extraWhere when it is given and behave exactly as today when it is null.

Right now the six-field FindByPK builds the key query through findByPK and returns FirstOrDefault without using extraWhere. The PK overload calls it without forwarding the argument. The object[] overload builds a PK and passes a literal null. So the parameter is dead on all three paths. The fix is to keep the query from findByPK in a local, add a Where with the extraWhere string only when it is non-null, and then take FirstOrDefault. The PK overload should forward extraWhere, and so should the object[] overload. Applying the filter once in the innermost overload and forwarding it from the others keeps a single place where it is used. The string Where is presumably the same dynamic LINQ extension the projection overloads already use, which probably still needs a quick check.

A null extraWhere must leave the query untouched, so existing callers see no change. A condition that excludes the matching row should make the lookup return null. The same defect shows up in sibling entities such as CFDest, OperatoreCF, RAAnagrafe and ARCodCF, which get the same treatment. Tests should check that a non-null extraWhere filters through each of the three overloads, and that null still returns the key match.